The company name update only sends an empty model. The service never learns what kind of company it is (société or particulier) or which supporting documents were uploaded. It needs both so it can process the change. Saving must also stay blocked until the required files are present.

Today CompanyNameModel has no members, so CompanyNameViewModel hands UpdateCompanyName an object that carries nothing useful. I am giving the model a CompanyType and two dictionaries, OldFiles and NewestFiles. Each dictionary maps a key to an IBrowserFile paired with a Downloader. The view model's own file collections should then probably feed these, so the object it sends is the same Model instance and holds the user's choices. The CanSave rules the test already pins down stay as they are: a société with an old file is rejected, a particulier with no old file is rejected, and a société with neither is accepted.

In the test I add a view model that is freshly initialised with no files. It must not be saveable, whatever default type it starts with. The particulier case now also gets two newest files. After the 500 and then the 200 from the mocked service, the model that was sent must report Particulier, one old file and two newest files. That proves the type and both file sets actually travel to the service.